Creating or updating a recipe from JSON through Recipe.InDbByJSON always reports no error, even when an ingredient code in the JSON does not exist in the book. The missing link is silently skipped. After an update, the returned recipe can also show stale values instead of what the database now holds. Calculation.InDbByJSON has a similar gap on update: a variable that refers to a missing parameter should be reported, as it is on create, and a clean update should give an empty error list rather than null. Users need these problems in the Error output so bad input doesn't pass unnoticed.

Today Recipe.InDbByJSON has three successful paths: a new recipe, an unknown RID that falls back to creating a new recipe, and an update of an existing recipe. Each one calls AddRecipeEdgesInDb and returns "Error" as null. AddRecipeEdgesInDb does not throw for an ingredient it cannot find. It returns its problems in a dictionary, and the code discards that dictionary. The comment there even says that only exceptions reach the Error output. So a JSON that lists 99.99, which is not in the sample book, leaves a recipe with one fewer need and nothing tells the user why.

The fix is to keep what AddRecipeEdgesInDb returns on all three paths and turn it into the Error output. I'd rather not make AddRecipeEdgesInDb throw. It would abort halfway after the recipe vertex and some edges already exist, and other callers probably depend on the dictionary form. A small helper in the Recipe class can fold the edge results into one message, such as "Cannot find Ingredient %.99.99.1". When every edge resolves, it should give back what a clean result gave before, probably null, and that still needs checking against the helper I write. The update path has a second problem. The Recipe object it returns was built before UpdateInDb ran, so its properties may not match the stored record. I'll select the record by @rid after the edges are written and wrap that in a new Recipe.

Edge cases: missing ingredients must not stop the valid ones from being linked, so the needs dictionary should still hold the resolved codes. The unknown-RID fallback must still create a new recipe with a different RID and report the missing ingredient. Null JSON and null book keep their existing messages.

For calculations, the update path should report a variable whose parameter is missing, with the same "Nowhere is missing in database" text that create already gives. A successful update should return an empty List<string> under "Error", matching the list type the create path uses. That way callers can cast the value the same way on either path.

In the tests, I'll pin the exact message text for a missing ingredient on the new, update and unknown-RID paths. I'll add 99.99 to the new-recipe JSON while still asserting that only 21.11 and 22.12 become needs. I'll check that the returned recipe after an update has Description "Wall", matching Recipe.ByCode. The unknown-RID case should now carry an ingredient so the error is actually exercised. For calculations, I'll assert an empty error list on a clean update and a single missing-variable message on a bad one.